Two places in the UI code that load the unfinished-order data (jhddNoFinish) wrap br.Data in a redundant object cast before calling ToString. The cast adds noise and hides intent. Remove it in both places, with no change in behaviour.

In both callbacks, when br.Success is true, the code does ((object)br.Data).ToString(), deserializes the string into jhddNoFinish, stores it in _jhddNoFinish and passes it to Buildspfl. When the request fails, both leave things as they are. The comment in the first callback says the existing list and selection stay unchanged. The cast to object probably adds nothing, because ToString is virtual. So calling it directly on br.Data should give the same string, as long as Data's type does not hide ToString with a non-virtual member or resolve it through dynamic binding. I still need to check Data's declared type to confirm that.

I'll fix both copies the same way so they stay identical, rather than pulling them into a shared helper. That would widen the change for no behavioural gain. A null br.Data throws either way, so that case is unchanged. A test should pin down that a successful response still fills _jhddNoFinish and rebuilds the list through Buildspfl, and that a failed response leaves the existing selection alone.